In this customers test, the integrity dialogs that open on Delete are not all handled the same way. The first dialog has its orders list clicked before it closes. The two dialogs in the later T7 scenario are only read and closed, and their list is never clicked. That leaves the click path untested in the second scenario, and the two near-identical handlers can drift apart. Every integrity dialog in this test should be handled identically: its orders read, its list clicked, then closed.

The test has two copies of the dialog-handling logic. The first is an inline lambda passed straight to FormDriver.Do for the Delete on customer 3. It finds the single open CheckIntegrityUI, takes the ListBox inside "pnlMain", copies its items into `listed`, invokes the protected Control.OnClick through reflection, and closes the form. Further down, a separate `list` Func does the same except the OnClick call, and it is given twice to a FormDriver for the CustomersTree scenario. So the clicked-list behaviour is only checked once, and the copies have already drifted apart.

I want one handler that includes the click, declared before the first use and reused everywhere. Then the first FormDriver takes `list` directly instead of wrapping a fresh lambda in FormDriver.Do. I also drop the later declaration, both to avoid a duplicate local name in the same method and because it no longer differs. Keeping two versions and just adding the click to the second would fix the gap but still leave two things to keep in sync.

The risk is that clicking the list in the T7 dialogs has side effects the later assertions don't expect. Whatever OnClick triggers in CheckIntegrityUI probably still needs a look, and I should confirm the assertions on `listed` and `driver.Error` still hold. The handler must still close the form so the driver can move on. The test should pin down that both T7 dialogs survive a click without an error and that `listed` still shows the expected orders.